In the FeedBackReport feedback-sending code, the buffer that holds the product name "iCareFone Cleaner" has the generic name `biArray`. The other buffers are named for what they carry, such as `bcontent`. The product buffer should be named the same way so readers can tell at a glance which buffer feeds which native argument.

The method builds several null-terminated UTF-8 byte arrays and pins each one with GCHandle.Alloc so its address can be handed to native code. The comments say the finally block frees all three handles. The product-name array is called `biArray`, which says nothing about its contents. The array after it, built from `str`, is named `bcontent`, and that is the convention I'll follow: prefix b plus the role. So the product buffer becomes `bproduct`.

This is only a local rename. Its declaration and the GCHandle.Alloc call are the only two uses within the visible lines, so the handle, `intPtr` and the native call behave exactly as before. I'm not renaming `handle` or `intPtr` as well. That would widen the change into code I haven't re-read and would need a more careful check of the finally block. I still need a quick search of the method to confirm no other reference to `biArray` remains. Beyond a successful compile, no test is needed.